When the authentication section turns authentication off, loading the configuration still tries to connect to the authentication server. If that connection fails, the whole section is reported as failed. A disabled service should not need a reachable server for its configuration to load.

Right now the loader merges the section into m_configAuthentication. enable defaults to true when the key is absent, and port falls back to the value already held. After the merge it always returns the result of AuthenticationController.getInstance().connect with the merged host and port, compared to ERR_OK. So enable=false is stored but ignored, and an unreachable or unconfigured host makes loading fail even though the service is switched off. My fix is to short-circuit: return true when enable is false, and only call connect and check for ERR_OK when it is enabled. I'm keeping this in the return expression and not adding a separate early return, so the merge of the other fields still happens first and the disabled values are kept.

I'll update the comment so it says the ERR_OK rule applies only when authentication is enabled. Whether callers expect a connection to exist after a successful load with authentication disabled still needs a look. Tests should cover three cases. With enable=false, loading returns true and connect is never called. With enable=true and a failing connect, it returns false. With the enable key missing, it defaults to enabled and connects.